Two camera behaviours are wrong. When the camera rebounds from a boundary edge and is within the snapping threshold of the corrected position, it snaps there and then still moves on by the rebound step, so it overshoots. Also, the tilt angle should follow the height passed into the calculation, not a separately tracked height.

In the edge-rebound block, when moveAmount.sqrMagnitude is below SNAPPING_THRESHOLD, the code sets transform.position to _correctedTargetPosition. It then unconditionally adds moveAmount * edgeReboundSpeed. So the snap is undone at once and the camera is left slightly off the corrected target, probably causing jitter near edges. The fix is to make the two branches exclusive. Snap when close, otherwise step by the rebound amount. Assigning _cameraTargetPosition to _correctedTargetPosition stays after both branches, as now.

The angle method evaluates angleTranslationCurve using boundaryChecker.CameraHeight even though it receives cameraHeight. The method already takes cameraHeight, so it should use that value. Reading from boundaryChecker makes the result depend on possibly stale state and ignores callers that pass a prospective height. Callers probably pass the right height, but that still needs a check. A test should confirm a rebound within the threshold ends exactly at the corrected position, and that the angle changes with the argument alone.